Two things go wrong in play today. When the hue of the lights is pushed below zero, the lights turn flat grey instead of wrapping around the colour cycle. A hue just under zero should give a nearly pure red light. Separately, when a player has turned sound off and an ad is shown, the ad handling changes the music mixer's volume, so the mute the player chose is undone. An ad should lower the music only when sound is on, and leave a muted mixer alone. Both need regression coverage so they stay fixed.

The light test already drives the lights to a state where the first light has equal red and green and blue equal to `lighten * cap`. After that it switches the light changer. A negative hue is never exercised. The grey result probably comes from the hue-to-colour mapping clamping or mishandling values below zero, when it should wrap them modulo the cycle. To pin this down I call `AddHue(-0.6f)` from the current state, which the test comment treats as hue -0.1, or 2.9 on the cycle. After `Program.Wait(5f)` lets the lights settle, I check that `r - g` on the first light falls between `0.9f * lights.cap` and `lights.cap`. That bound separates "nearly all red" from grey, where r and g would be equal. Where exactly the wrap belongs in the lights code still needs a look.

The audio test currently sets AudioSetting to `Setting_Off` before giving up with `adsCD` at 1, and then asserts that the mixer reads -5. That asserts the bug itself: with sound off, the ad path still writes -5 to the mixer. I drop that early setting so the first giveup runs with sound on, where -5 is the correct ducked level, and rename the test to say ads mute only when sound is on.

Then I add the sound-off case. I set the setting off, put the mixer at -80 as a muted mixer would be, and start and give up again with `adsCD` at 1. I check that the mixer still reads -80. To be sure the second ad really ran and was not just skipped, I record `AdNetwork.shown.Count` at launch and assert it grew by two. The production fix should probably check the audio setting before touching the mixer, both when the ad opens and when it closes.